In AddAuthItem, the decoded byte array is called authItem1, which is nearly the same as the authItem hex-string parameter it comes from. The "1" says nothing, and readers can mix up the string and the bytes. The first line of the method body is also indented one space short. I want the method to read clearly, with a distinct name for the decoded bytes and consistent indentation, and with no change in what the device receives or how its reply is checked.

AddAuthItem turns the authItem hex string into bytes with Assistant.HexToBytes. It builds a Command under CLA_COMMON and INS_ADD_AUTHITEM whose length is 4 plus the byte count. The payload is index, a zero byte, the two proxy id bytes, and then the item bytes copied in at offset 4. After ExecuteCmd and the ErrorCode check, it compares the reply with the sent bytes, first by length and then byte by byte, and throws DeviceException with ERRCODE_FUNCTION_FAILED on any difference. The local that holds the decoded bytes is named authItem1, one character away from the authItem parameter. That makes it easy to read or write the string where the bytes are meant, especially in the echo loop. Reusing the parameter itself is not an option because it is a string. So a distinct local is still needed, and authItemBytes says what it holds.

I'll rename every use: the length expression, Array.Copy, the length comparison, and the loop bound and element compare. I'll also fix the misindented first line. Before building, I still need to check the lines between the hunks for any other reference to authItem1. The command layout, the length and the error codes all stay exactly as they are. A test should pin that down. It should check that a matching echo passes, that a reply of a different length throws ERRCODE_FUNCTION_FAILED, and that a single differing byte also throws ERRCODE_FUNCTION_FAILED.